The blocked-for-unpaid-subscription state of an edition is being renamed in the core library, along with the demo and free editions. The Mac licence handling still uses the old name, so it no longer builds. The notice about an open payment has to keep appearing when a licence moves into that state.

Right now, after a licence update, the Mac code checks whether the new licence has `Edition.SuspendiertWildeLieferung`. If it does, it shows `Meldung.Info` with the text about the open payment, which edits are blocked, and what stays possible. The enum is being cleaned up: `Demo` becomes `Test` and `Frei` becomes `Kostenlos`, as the `FreischaltDialog` list shows, and the suspended state becomes `Edition.Gesperrt`. So this pattern match has to point at the new member. I could keep the old name as an obsolete alias, but that would keep the unclear name alive. A straight rename keeps every call site readable and lets the compiler find the ones I miss.

Apart from the member name, the condition and the message text stay exactly as they are. The preceding branch, which returns early, stays as it is too. One thing still needs a look: if edition values are stored or sent as numbers or names, the rename must not change how existing licences are read. I also need to search the other platform code for any remaining uses of the old names. A test should pin that a licence in the blocked state still produces this info message, and that other editions do not.